The character evolution red dot comes on when it should not. When a recipe material is partly held and the rest must be crafted, the held copies are not set aside, so later slots count the same items again. Each held item should be counted once.

In the recipe check, when the account holds some of a material (`cnt`) but not enough, the code asks `CheckEvolutionMaterial` to craft the missing `count_id_item_0N * _needCount - cnt`. On success it moves on without recording that those `cnt` held items are now taken. The fully-held branch probably does reserve its items, which makes the partly-held branch the gap. So a later slot, or another recipe in the same check, still sees the same `cnt` as free. Take a character needing 530 (from 3 × 501) and 531 (from 1 × 501), with 2 × 501 and 2 × 502 held: it shows as able to evolve because both recipes read the same two 501.

The fix is that after the crafting check succeeds, each of the three item slots records `cnt` in `tmpList` and reserves it through `AddUesdMaterial`. This mirrors what the code presumably already does with reservations, and it keeps `tmpList` as the record a failing recipe probably gives back. Tests should cover:
- the shared-501 case: it must now fail, while 4 × 502 lets it pass;
- `m_UsedMaterial` returning to 0 after a recipe fails.